When a load category is picked in the load grid, its combination factors psi0, psi1 and psi2 stay as they were. The user has to look them up in the chosen coefficient standard and type them in. Picking a category should fill in its factors, so the combination values match the category.

The load grid DataGridView_Belastung has a category column at index 6, and the three psi factors sit in columns 7 to 9. Today nothing connects them. A category chosen there does not touch the factors. I want to react to CellValueChanged on column 6 only. I skip the header row (RowIndex below 0) and anything that fires before FlagInitialized, because setting up the grid would otherwise trigger lookups too early. The coefficients are in Lastbeiwerte, one table for each entry of Cbx_Belastung_Normauswahl. The combo text is the code, a dash, then the description in the current language. So I build the same string from column 0 and the Sprache.Sprache column and compare it, and I don't keep a separate index. This means the match depends on the language setting and on the exact " - " separator. Writing psi0, psi1 and psi2 back into the next three cells fires CellValueChanged again. Those calls leave right away because the column is not 6.

A test should pick an item from the column's CellTemplate items and check that a psi cell gets the standard's value as a string. With the third item, category C, psi2 should be "0.6".